The workshop enum stops at Prospector, so the tannery, instrument maker, alchemist, grinder, tale, broadcaster, automaton-resurrect (plain, basic and deluxe), military, construction and editor workshops are missing. Code that handles them cannot build. Add them with readable names, and make per-workshop arrays cover every workshop.

Right now Prospector is 29 and Count is 30. Count sizes the per-workshop arrays. Call sites still use names the enum doesn't define: WORKSHOP_TAlE, WORKSHOP_BROADCASTER, Make_Tans, Make_Instru, Make_Alchemy, Grind_Para, and others. Some of these overlap with members that already exist, such as Forge, Tailor and Kitchen. I'll append twelve members after Prospector, Tannery through AutomatonResurrectDeluxe, with explicit values 30 to 41. Count becomes 42, and the doc comment needs to follow.

I won't slot them in by category. Numeric values probably persist, and the save-migration path that shifts Tannery recipe indices depends on them, so existing numbers must not move. Every old-named reference has to be renamed: the mWorkshopID string comparisons, the casts to the Game-side WorkshopID, and the switch cases in the recipe-index helpers.

Edge cases need a look. ToString now returns the new names, such as "Tale". If mWorkshopID strings come from saved data that used the old names, those comparisons would stop matching. The cast to the other WorkshopID type also depends on that type having matching numeric slots.

A test should pin down the values 30–41, Count equal to 42, and arrays indexed by Count accepting the last value.